The core log pipeline has no test covering two behaviours that matter when uploads are throttled. When a backlog exists, ordinary lines should be held back while errors still go out, and the end of a run should report how many lines were dropped. In stats mode, only a summary count line should be sent. A regression test is wanted so these guarantees stop drifting silently.

CoreLogPipeline takes a send callback plus three providers: an enabled flag, a backlog flag and a numeric limit (I pass 1000). Its OnXrayLine and EndRun work per run id, and CoreLogLevers holds a global mode with Reset and Apply. As I understand the intended behaviour, ordinary lines should be dropped while the backlog provider returns true. Errors should still be forwarded in the form "ERROR failed". EndRun should then emit a line starting with "core_log_dropped n=1" that also carries "backlog=1". In CoreLogMode.Stats nothing should be sent per line. EndRun should emit exactly "core_log_stats lines=1 warn=1 sent=0 mode=stats". I still need to check the pipeline against these exact formats.

I am adding one test only, with no production changes. It drives a single pipeline across two run ids. The backlog flag lives in a local bool that the closure reads, so I can flip it between the two phases. Because CoreLogLevers is global state, I reset it at the start and again in a finally block, so a failed assertion cannot leak stats mode into other tests. The stats phase turns the backlog off so that it proves stats mode suppresses lines on its own. The test pins the exact stats line, and it checks that only the error line gets through under backlog.